The data context type values are being consolidated: several overlapping names for "no context decided" or "no secondary context" (Invalid, AnyAllowed and others) are giving way to a single shared value. This collation entity still uses the old marker, so it no longer lines up with the rest of the collation code.

Right now the constructor sets _requiredSecondaryContextType to DataContextType.Invalid to mean "no secondary context is needed". WriteContent passes that same Invalid as the default when writing the required secondary context type, so the writer probably omits the element when the value matches. Elsewhere the collation logic now treats DataContextType.Error as the "nothing decided" marker where it used to use AnyAllowed. If this entity keeps Invalid, its "none needed" state would no longer match what other code compares against. The constructor default and the write default must move to Error together, or a fresh entity would write a value it never needed.

The comment saying Invalid marks the absent case will be stale and needs a look. The matching read path, wherever it lives, probably has to fall back to Error when the element is missing, so that save and reload still works. A test should check that a freshly built entity has Error as its secondary type and keeps it through an XML write and reload.